When generating SQL-style variable declarations from object fields, negative decimals with a fractional part lose their precision, and fields typed as Single or Double are not treated as floats. Negative fractional decimals should keep their scale, and single/double fields should produce float declarations like other float values.

The decimal branch decides whether to add the "(15,3)" precision suffix by subtracting Math.Truncate of the value from the value and checking that the result is greater than zero. For a negative number such as -2.5, Truncate gives -2, and the difference is -0.5. That is not greater than zero, so the suffix is dropped and the declaration becomes a plain decimal, which loses the fractional part. Changing the test to "not equal to zero" covers both signs. I keep the subtraction rather than switching to a modulo or scale check, because it is the smallest change and integers still get no suffix.

The switch has a "float" case, but reflection type names for float and double are "Single" and "Double", so those fields probably fall to another branch. Adding both labels to the float case gives them the same float declaration. Tests should cover a negative fractional decimal, a negative whole decimal, and Single and Double fields with a value and with null.